The price properties in the XMLTable classes build a WealthInfo with a bare literal 1 as the wealth kind. That hides which currency a price is in and breaks easily if the wealth slots move. Make these prices name their currency (cash) explicitly, so they stay correct and readable.

Right now PriceInfo, BundlePriceInfo and SalePriceInfo each return a new WealthInfo(1, int.Parse(...)) on every read. The first argument is a slot number. Elsewhere in the project the same slot numbers turn up as raw literals too, such as PDataBase.wealth[1] and wealth[0]. The literal 1 means cash, but nothing in this code says so. I'll pass WealthInfo.Type.cash. This assumes the constructor accepts that enum, which I still need to check against WealthInfo, and that cash is the value at slot 1. Both are worth confirming before I rely on them. Using a local named constant here would fix only this file. The enum can be shared by every caller, including the DressPriceInfo property and the wealth-index checks in UI_ShopUpgradeItem and Scene_ingame.

Behaviour should stay the same. int.Parse still throws on non-integer strings, and a fresh object is still built on each read. A useful test reads each price property and checks that it carries the same wealth kind as before, alongside the parsed amount. It should also check that WealthInfo.Type.cash equals the slot the accessory purchase path reads, so the enum and the index usage cannot drift apart.